The Buff class tests its state mask against bare literals 1 and 2 to decide whether a buff blocks scene changes or actions. Readers have to guess what these bits mean, and the checks can drift from the player's state definitions. They should read by name.

Right now, applying a buff increments m_owner.flagData.canNotChangeScene when bit 1 of m_data.State is set. It increments canNotDoAct when bit 2 is set, and only the first blocking buff interrupts the current action. Removing the buff clears m_buffer and decrements the same counters under the same two checks. Those bits are meant to be the player's special-state flags. As literals, nothing ties them to that meaning, and a reader can't tell which flag is which.

I'll replace the literals with casts of the named values in Player.SpState, NoScene and NoAct. This matches other places in the project that swap magic numbers for named constants. It has to be done in both the apply and remove paths, or the counters could get out of balance. The enum values must stay 1 and 2, so behaviour doesn't change. A test should apply and remove a buff whose state carries both bits and check that both counters go up by one and then return to their starting values.